Parameter handling in CalvoLio misbehaves on edge values. Looking up a table value from a stored value can throw an invalid-cast error when the value is not already a boxed unsigned int. A numeric string that overflows the parameter type is silently accepted instead of rejected. And a failed read of a byte parameter still goes on to be processed. All three should be handled cleanly.

In the table lookup branch, `values[idx]` is an object and gets unboxed with a `(uint)` cast. That only works if the boxed value is exactly a UInt32. If it holds an Int32, Int64, byte or similar, the unbox throws InvalidCastException. `Convert.ToUInt32` handles any numeric box, so I'll use that rather than adding per-type checks. In the string validation routine, a format error already raises ArgumentException with `StrVal_Type` plus the data type, but OverflowException is swallowed by an empty catch. Execution then falls through to Double.Parse and MaxMin as if the value were valid. I'll make overflow throw the same ArgumentException so out-of-range input gets rejected with the same message.

In the TypeCode.Byte case, the return value of `Params.GetInt64` is ignored. When it fails, `bParam1` stays 0 and the code carries on into the resource/radio logic using that bogus value. I'm treating a negative return as failure and breaking out of the case. That inference needs a check against what GetInt64's return values actually mean.

Tests should cover three things: a boxed Int32 reaching GetTableVal, a too-large numeric string producing ArgumentException, and a failing GetInt64 skipping the byte handling.